The HNI request-saving code stores the request type as bare numbers, 1 for a new minimum-income request and 2 for an edit. These literals hide what they mean and can drift from the defined request types. The stored values should come from the named request-type definitions.

The method branches and builds a request record in each branch. One branch sets MinimumIncome and RequestType = 1. The other sets ProposedMinimumIncome and RequestType = 2. Both fill ByWho from existingRequest's first and last name. The numbers only make sense if you already know the mapping. If the HNIRequestType enum's values ever change, these literals would silently disagree with it. I'll cast HNIRequestType.New and HNIRequestType.Edit to int, because the RequestType property on these records is an integer.

Before doing that, I need to confirm that New is 1 and Edit is 2 in the enum. If they aren't, the cast changes what is stored, and existing rows or code that reads RequestType would break. I could change the property to the enum type instead, but that touches the entity and probably its persistence mapping, so I'm leaving it as int. A test should pin that each branch still stores 1 and 2 respectively.